Paged lists let the client choose a sort field by name, but choosing a field that the view model has and the query does not return, such as a user's RoleIds, or a display name like StatusName, breaks the request instead of paging normally. Any field the view model exposes should be accepted: a display name should sort by the code behind it, and anything else should fall back to the default order. Separately, the lane type drop-down is only checked for existing, not for actually listing dictionary entries.

Today the shared Page helper matches OrderProperty against the properties of the item type and, on a match, puts that name in backticks into the order by clause. That check is against the view model, not the select. So a property filled in after the query, like RoleIds on a user, or a name shown in place of a code, like StatusName, passes the check and the database probably rejects the unknown column. I'm not adding a whitelist per endpoint. Instead I'll read the select's real column names with a zero-row query and order only by a name that is among them. If the name ends in "Name", I'll also try it without that suffix, so StatusName sorts by Status. Otherwise defaultOrder applies, which keeps the existing guard against injected text like "PlateNo desc; --".

In the system tests, the user pagination call will pass OrderProperty "RoleIds". That test still expects exactly one result and takes its Id. That is the edge I want to pin: a real view-model property that is not a column must degrade to the default order rather than fail. StatusName is covered in the shipping list tests.

While here I'll tighten the drop-down test. The laneType check only asserts that the array is not null, which passes even if the endpoint ignores the dictionary. I'll post a LaneType dictionary entry with a unique code and assert that an item with that Id comes back. I'll also drop the newType call for EntryGate. The gate assertions only rely on codes 5, 6 and 7, posted directly to api/dictionarys/. Whether creating the type again is refused, or just unneeded, is something I still need to check against the dictionary service.